The XML writing helpers that this function-call layer depends on live in the general-purpose CommonTools class, alongside the readers and unrelated utilities. Creating a writer over a StringBuilder, opening and closing the FDT root with its namespaces, copying attributes with boolean normalisation, and writing boolean or mandatory attributes all belong together. They should sit in one dedicated XML-writing home that every caller, this file included, uses. The aim is clearer ownership and a slimmer CommonTools, with no change at all to the XML text these functions produce.

Right now every buffer this file builds starts with CommonTools.CreateXmlWriter(true, buffer). The FDT envelopes then go through CommonTools.StartBuffer and CommonTools.CloseBuffer. Attributes are carried across with CommonTools.CopyAnAttributeIfExists, and the Status element uses CommonTools.WriteAsBooleanAttribute. The reading side, CommonTools.CreateXmlReader, is called from the same methods. Reading and writing, plus whatever else CommonTools holds, all sit behind one name, so it is hard to tell what the writer contract is or where to change it.

I am moving the writer helpers into a static class, Writing, in a Tools.Xml namespace, and pointing every call site at it. I considered two lighter options. One is to leave forwarding wrappers in CommonTools. The other is to move readers and writers together. Wrappers keep two names for one behaviour and would let new code keep reaching for the old one. Moving the readers too makes the step larger than it needs to be. So CreateXmlReader stays on CommonTools for now, and only the writing group moves. In this file that means adding the Tools.Xml using and rewriting the CreateXmlWriter, StartBuffer, CloseBuffer, CopyAnAttributeIfExists and WriteAsBooleanAttribute calls. The CommonTools.IO using stays.

The behaviour has to carry over exactly, and the overload set is the main risk. StartBuffer is called here with a Dictionary of namespaces, with a KeyValuePair array, and with two loose pairs after a namespace string. The information converter passes null. Every one of those shapes needs a matching overload on the new class, or the call will fail to compile. CreateXmlWriter(bool, StringBuilder) has to keep omitting the XML declaration, so the WriteStartDocument inside StartBuffer still adds no prolog to the text we hand back.

CopyAnAttributeIfExists has the subtlest callers. In the provided-functions path, defaultFunctionId is copied while the reader is still on ProvidedFunctions, before the loop moves away. The helper must keep returning the reader to the owner element. In the invoke-function path the attribute name is built from NS_OPERATION_PHASE_PREFIX plus ":operationPhase", so the prefix must match as well. The boolean rule must also survive: "true" and "false" in any case become "1" and "0", values already written as "0" or "1" pass through, and nothing is written when the attribute is absent.

Other callers move too. The Modbus protocol code uses CreateXmlWriter, StartBuffer, CloseBuffer and CopyAnAttributeIfExists. The information converter uses StartBuffer and WriteMandatoryAttribute. After that I need a project-wide search for any remaining CommonTools writer calls. Only then can I decide whether the old definitions on CommonTools can go, which still needs a look. I also want to check that the name Writing does not collide with anything already in scope in these files.

Tests should pin the exact output strings, not just success. The cases I want are these. The OpenScreen and OpenScreenMessage envelopes keep their root element, schema reference and namespace declarations, with no XML declaration. The Status element's toggle attribute is unchanged. defaultFunctionId and ops:operationPhase are copied when present and left out when absent. A "True" becomes "1", a "0" stays "0", and an attribute missing its ops prefix is not copied. Comparing these outputs against the current ones is the clearest proof the move is behaviour-neutral.